Clean up two small spots in the web proxy class that trip analyzer warnings and read oddly. The constructor stores a result from `getAvailableServerWith` in a local that is never used. The port-in-use check builds a temporary boolean only to return it. Behaviour must stay exactly the same.

In the constructor, `getAvailableServerWith(Config, allowBypass)` returns a `ProxyListener`. The code assigns it to a local named `server` that nothing reads. The call is still needed for its side effects, so I keep the call and drop the local. I don't assign to a field, because nothing in the constructor uses the listener. Whether `getAvailableServerWith` already keeps it somewhere still needs a look, but that question is separate from this cleanup. The port check asks `IPGlobalProperties` for the active TCP listeners and reports whether any of them is on `Config.SocksPort`. It stores that in `retValue` and then returns it. I return the `Any(...)` expression directly and keep the comment saying any local listener on that port counts.

The parser in another file drops redundant parentheses around `Str2Int` calls in the same spirit, so this is purely tidying. Nothing else needs to change. A test only needs to pin down that constructing the proxy still sets up a server as before. It should also confirm that the port check still returns true when something is listening on the configured SOCKS port and false when nothing is.